Several forms build file paths with backslash separators, including the issued-document PDF written next to the executable and opened in Acrobat Reader. The path style should be consistent across the project, and the document should still be saved and opened as before.

When `resCodigo` is "0", the emission handler finds the executable's folder with `Path.GetDirectoryName` and appends "\documento.pdf". It writes the returned bytes there with `FileMode.Create`, so each issue replaces the previous file, and then starts AcroRd32.exe with that path. The same literal appears twice, once for writing and once for launching. Both must change together, or Acrobat would be pointed at a file that was never written.

`Path.Combine` would be the obvious choice, since the code already uses `System.IO.Path`. However, the other forms are moving their C:\XML paths to forward-slash literals, and their `crear` and reader paths have to keep matching. I'll keep plain concatenation with "/" for the same uniform style. Windows file APIs accept forward slashes. I'm less sure about AcroRd32 parsing a forward-slash argument, so a test should confirm that a successful emission writes `documento.pdf` next to the executable and that Reader actually opens it. It should also check that a non-zero `resCodigo` still only shows `resMensaje`.